The class docs and some names in our auto.ticket crash-reporting setup are misleading. The summary calls it "opt-in", but the sink is added whenever the build carries a valid ingest key. The private helper named `Report` sounds like it sends a crash report, but it only records setup failures. Update the wording and names so readers understand what the code really does. Behaviour stays the same.

Today `AutoTicketLogging` describes itself as "Opt-in crash reporting to auto.ticket". The code does something else: the sink is added whenever `ResolveKey` returns a non-null key from the embedded or environment value, and there is no separate switch. Anyone reading only the summary could think reporting is off unless they turn it on. I'll change the summary to say it is added whenever the build holds a valid ingest key. Two names also mislead. The private helper `Report(Exception)` sounds like it sends a ticket, but its doc says it exists to keep a bad key from producing a crash report about itself, and it writes only to `SelfLog` when the host has enabled that. `WriteSetupFailure` says what it does. The local `trimmed` holds whatever `ResolveKey` returned after normalization, so `key` is more accurate and matches the `key:` argument it feeds.

This is purely a rename plus a doc fix. Both catch blocks that called `Report` need to call the new name. Because the helper is private, no other file is affected. Behaviour is unchanged, so existing tests should pass as they are. If any test checks that a throwing setup leaves `added` false and returns the configuration, that check still applies.